The shop's "watch ad for coins" and "watch ad for orbs" panels pay out on any rewarded ad that Adman completes while the panel is enabled, including ads started by other screens. A panel should grant its reward only when its own watch button started the ad.

Right now `MoreCoinsSetter.GetReward` and `MoreHardCoinsSetter.GetReward` run on every Adman reward while the panel is enabled. The comment there says as much: nothing ties the payout to the panel's own ad request. Adman is a shared singleton, so an ad shown from anywhere else would credit `GuiManager.coins` or `GuiManager.hardCoins` and post the congratulations message. I'll add a private bool to each setter. `WatchButton` sets it just before calling `ShowRewardedAd`. `GetReward` returns early unless the flag is set, and clears it before paying, so one ad pays out once. I'm not adding anything to Adman itself.

The ShopTests case gets an assertion for each currency. Calling `Adman.instance.ShowRewardedAd()` directly must leave the balance at 0. Tapping the watch button must still grant 100 and show the message.